The main form's navigation column is sized by a value that has nothing to do with layout. The height of each button (Imprimer, Aide, A faire, Rafraichir, Nouveau, Supprimer, Exporter, Requêtes, Outils, eMailing) and the tab index of the "Groupe" button all come from `MAX_PRODUCTS_FREE`, a product-count limit. If that limit changes, the buttons resize, overlap or leave gaps, and the form designer may not handle the reference cleanly. These properties should hold plain layout values again. The buttons should be 50 pixels tall and stay on their current 58-pixel pitch, and the tab index of "Groupe" should not depend on a business setting.

In the designer-generated layout, every navigation button uses the same size call: a width of 130 and a height of `MAX_PRODUCTS_FREE`. That covers buttonPrint, buttonHelp, buttonToDo, buttonRefresh, buttonNew, buttonDelete, buttonExport, buttonRequest, buttonTools and rButtonMailing. Separately, buttonGroup has its TabIndex set to `MAX_PRODUCTS_FREE`, even though its size is a fixed 100 by 31. The name of the constant describes a limit on products, not a dimension or a position in the tab order.

The Location values show what the height is meant to be. The buttons sit at y = 19, 77, 135, 193, 251, 309, 367, 425, 483 and 541, so they are 58 pixels apart. With a 4-pixel margin on every side, that pitch matches a height of 50 exactly: 50 + 4 + 4. My best guess is that the number 50 was swept up in a blanket replacement meant for the product limit. That replacement also reached spots where 50 was only a pixel height or a tab index. Whatever the limit's value is today, the layout should not follow it.

The obvious alternative is to add a separate, well-named layout constant and point these lines at it. I am not doing that. This is the InitializeComponent region, which the Windows Forms designer owns and rewrites. The designer writes literal values here and will probably drop or choke on references to outside class members on the next save. Putting the literal 50 back matches what the designer would produce itself, and it keeps the file editable in the designer. I am also leaving the constant's definition and its real uses elsewhere untouched. They still need a look, but that is not the goal here.

On edge cases: if the constant happens to equal 50 now, runtime behaviour does not change and only the coupling goes away. If it differs, this fixes buttons that were visibly too tall or too short for the 58-pixel pitch. The TabIndex is less sensitive, because duplicate tab indices are allowed within a container. Still, I want to confirm that 50 does not clash oddly with the other controls around buttonGroup in its parent. The navigation buttons use indices 1 through 9 and 46, and buttonGroup should keep a sensible place in the tab order. I am keeping the existing blank lines and indentation quirks after some Size lines as they are, so the edit stays limited to the values.

No other files need to change. I should still search the rest of this file for any other accidental `MAX_PRODUCTS_FREE` references that turned a layout number into the constant. Examples would be other Size, Location or TabIndex values, or column widths that were originally 50. I also need to check that removing these uses does not leave the constant unreferenced in a way that matters. Its remaining uses should all be about products.

To verify, I will open the form in the designer and confirm that it loads and saves without rewriting these lines. At runtime, each of the ten navigation buttons should measure 130 by 50, and the 58-pixel stacking should hold with no overlaps or gaps. Tabbing through the form should reach "Groupe" in the expected order. A useful guard would be a check that building the form does not depend on the product-limit setting: changing `MAX_PRODUCTS_FREE` should leave the button geometry and tab indices the same.